When a ticket is brought back and it belongs to a closed draw, it is correctly refused and not printed. The draws are then reloaded, but the check marks from before can survive the reload. After the reload no draw should appear checked, so the next ticket does not silently carry stale selections.

The existing test UnTicketTraidoConUnSorteoCerradoNoSeImprime brings back a ticket for a closed draw and presses the print button. It asserts only two things: the "El sorteo 1 ya fue Cerrado" message and that the tickets table still holds one row. It never looks at the draw checkboxes in Principal. When the closed-draw error fires, the draws are reloaded. If the reload keeps or restores the previous selection, a user can print the next ticket against draws they did not pick, and nothing would catch it. I will strengthen the test first. The production handling probably needs a look to make sure the reload resets the checkboxes.

To make the case meaningful, I mark "Granja 1PM" before clicking print, so that something is actually checked going in. Then, still inside Pantalla.Ejecutar, I count the checked BunifuCheckbox controls nested in each panel of FlowLayoutPanel1. The count has to be taken while the forms are alive, so I capture it in a local and assert zero afterwards. I start that local at -1 so the test fails if the block never reaches the count.